The KKM tests create their test goods with their own hand-written SQL, separate from how the other test classes create goods and categories. Goods made there should come from the same shared setup so every test builds goods the same way.

Today AddGood inserts a "Товары" row into goodsCategories and reads back max(id). It then inserts into goods with a barcode of "46" plus the name's length, asserts that the insert succeeded, and returns max(id) from goods. This duplicates the shared helpers NewCategory and NewGood, which SaleTests already uses. The barcode scheme is also fragile: two names of the same length get the same barcode.

Rather than keep the parallel SQL, I want AddGood to delegate to NewGood(name, NewCategory("Товары"), price, 0). The signature stays the same, so existing callers, and the report-template test that calls KkmTests.AddGood, keep working. The fourth argument is probably the starting stock. The old insert never set stock, so I pass 0. I still need to check how NewGood fills the barcode and whether it returns an Integer id. The KKM and receipt tests should pass unchanged, and they pin down that goods built this way still sell and print correctly.